Across the teacher-side screens (blog, BBS, online chat), the teacher role appears as the bare number 2. It is used in role checks, in query filters and on records being saved. A reader cannot tell what the 2 means without the comments next to it, and each copy has to be found and kept in step by hand. The teacher role should be referred to by name everywhere, with no change in behaviour. The same role id must still be stored and compared, so existing data and queries keep working.

In this blog window the teacher role turns up as the literal 2 in several places. Window_Loaded uses it to decide whether the viewer is looking at someone else's blog, and then which service lookup to use for the name. GetTeacherById is used when the role is 2, and every other role is looked up as a student. The follow and follower lists, BlogAttens and its mirror, use it twice. First in the guard on whether the viewer is the signed-in teacher. Then as srcRoleId or attRoleId when the filter falls back to that teacher. It also appears in the category filter, in the blog filter for the category selection, in the new BlogAttention record, and in the two BlogReadInfo records written before opening a blog's details or the reply window. The comments ("Role 2 is a teacher") are the only thing that explains it.

The root issue is a magic number, not a logic bug. The guard expression userId==teaID&&roleid==2 is repeated in several methods. A reader has to remember that 2 means teacher, and nothing ties one copy to the others. The neighbouring TeaBBS, OnlineCommunicate and other TeaBlog screens repeat the same literal for blocks, replies, chats and categories.

The project already has a role enumeration, RoleEnum, whose teacher member is 老师. Using (int)RoleEnum.老师 names the role without adding anything new, and I am assuming that member's value is 2. I considered a local const int in each class or a shared static helper. Either would add a second definition of the same thing next to the enum. The cast to int is needed because the entity and filter properties (RoleId, srcRoleId, attRoleId, roleid) and the local roleid field are integers. I leave the guard expressions as they are rather than pulling them into a helper method, so control flow stays identical and the change can be reviewed line by line.

Edge cases are minor but worth stating. The zero values stay as they are: 0 for the unused side of the attention filter, and the roleid!=0 and userId!=0 checks. They mean "unset", not a role, and are not members of the enum as far as I rely on. The ifShare values 1 and 2 in the blog filter are a different concept and stay numeric. If RoleEnum.老师 were anything other than 2, every stored record and query would quietly shift to another role. So I need to confirm the enum's declared value before touching anything. The files also need a using directive for the enum's namespace where it is not already in scope; that still needs a look per file.

The same replacement has to land in the other teacher screens so the literal disappears consistently. That covers the blog reply and read-info code, the category manager, blog creation, BBS block management and replies, BBS title lookups, and the chat room's Chat record and private-message ChatFilter. Some comments still say "role 2". They stay accurate if the enum value is 2, but could later be reworded to say "teacher role".

A test should pin down that the values sent to the service are unchanged. Opening the window as the teacher's own blog should still build attention filters with srcRoleId and attRoleId equal to 2 and the teacher's id. A BlogReadInfo inserted from this window should still carry RoleId 2, and a BlogAttention should still carry SrcRoleId 2. A viewer with roleid 2 and a different userId should still get the name from GetTeacherById. A simple assertion that (int)RoleEnum.老师 equals 2 guards the whole change.